The same test, whether `mm.gWiringMethod == 2` (3V3A wiring in the 0:1P2W, 1:1P3W, 2:3V3A, 3:3P4W mapping), goes by different local names across the project: `isAdva` in the form that shows phase sequence buttons, and `bNoLine`, `juppyFlag` and `balance` in the waveform drawing code. None of these names says what the flag means, and some point the wrong way. Anyone reading or changing how phases B and C are shown has to work out the meaning each time. The goal is one clear name for this check everywhere, with no change in behaviour.

In this form's visibility setup, `isAdva` is computed as `mm.gWiringMethod == 2`. It drives the visibility of `labelUa` and of every Ub and Uc label and sequence button, `buttonUbSeq1` through `buttonUcSeq10`. The Ua sequence buttons are always visible. So the flag really means "wiring method 2, draw and show phases B and C". The name `isAdva` gives no sign of that. The drawing files use `juppyFlag`, `bNoLine` and `balance` for the same comparison. `balance` even leads a comment to talk about "balanced" wiring. The cause is only naming drift. The logic is the same in each place.

I'm choosing `threePhase` because wiring method 2 is the 3V3A case, and the name describes what the flag controls here: the B and C phase rows. I considered removing the local entirely and reading `mm.gWiringMethod == 2` at every use. That would repeat a magic number more than twenty times in this method alone. I also considered a shared property on `mm`. That is a wider change than a rename and would touch call sites I don't need to reason about now. Keeping one local per method, with the wiring-method mapping comment kept on its declaration, is the least invasive option.

The other places need the same name so a search for `threePhase` finds every spot that depends on 3V3A wiring. These are the step-drawing code that checks `pMethod.bLine`, the phase B and C loops that break early, and the ripple code, where the "balanced/unbalanced" comment also needs rewording. The related rename of `bIEC01` to `bDsiIt01Used` follows the same idea: the name should say what it is built from, `mm.bDsiUsed || mm.bIt01Used`. Every read of each renamed local has to change together, or the build fails. The compiler therefore catches any I miss. I should also grep for leftover references in comments.

Behaviour must not change. A test, or a quick manual check, should confirm that with `gWiringMethod` set to 2 the Ua, Ub and Uc labels and all thirty sequence buttons are visible. It should also confirm that for 0, 1 and 3 the Ua label and every Ub and Uc control are hidden while `buttonUaSeq1` through `buttonUaSeq10` stay visible. In the drawing code, phases B and C should still render only for method 2.